The ZigBee MCU door-lock debug view throws a NullReferenceException when certain messages or actions happen before the serial connection object exists. This includes hex send requests, temporary and remote password reports, periodic DP reports, and closing the port. The view model reads the open state of the connection through a server object that may not exist yet. These paths should behave exactly as they do when the port is closed: drop the message, or skip the stop, and not crash. This matters because the messages can arrive at any time, including before the user opens a port.

The view model guards several paths with a check on zigbeeMcuDoorClockBll.zigbeeMcuSever.ConnectEntity.IsOpen. These are the "ZigbeeMcuDoorClockHexSend", "ZigbeeMcuDoorClockTmpPasswordReportCmd" and "ZigbeeMcuDoorClockRemotePasswordReportCmd" messenger handlers and ReportCmd. Each returns early when the port is closed. The close branch of the open/close logic does the opposite: it calls zigbeeMcuSever.Stop() only when IsOpen is true. All of these dereference zigbeeMcuSever directly. If that field is null, for example because no port has been opened yet, the check itself throws instead of treating the port as closed. I haven't confirmed where zigbeeMcuSever is assigned in the BLL, but a null server before the first open is probably the cause, so that still needs a look.

The intent of every check is already clear. A missing server should count as "not open". The smallest change that matches that intent is the null-conditional operator on zigbeeMcuSever, with the result compared against a bool. In the early-return guards I write "?.ConnectEntity.IsOpen != true", so null and false both return. In the close branch I write "== true", so Stop runs only on a real, open server. I could add a helper property on the BLL, or an explicit null check in each place. But the same pattern is repeated inline at five sites, and the other code file is not changing, so inline null-conditionals keep the edit local. I'm leaving ConnectEntity unguarded on the assumption that a constructed server always has one. That is worth checking.

After the guard, the code uses zigbeeMcuSever again, for example as zigbeeMcuSever.SendData and in the Stop call. That is fine because the guard has already established it is non-null. A race in which the field becomes null between the check and the use is still possible, but this change doesn't address it.

Tests should show that each of the three handlers and ReportCmd do nothing and do not throw when zigbeeMcuSever is null. Closing the port with a null server should skip Stop and still reset the flags. When the server exists and is open, behaviour should stay unchanged.